Importing a bank statement crashes on any transaction whose booked amount is zero but which carries a partner amount. The parser divides the partner amount by the booked amount to get the partner rate and throws DivideByZeroException. That one line aborts the whole import. Such transactions should parse normally, with the partner rate left at zero.

In this parser, once a partner amount is read from the element before the separator, PartnerRate is set to PartnerAmount divided by Amount. In one branch the result stays unrounded. In the other it goes through Math.Round to 4 decimals with MidpointRounding.AwayFromZero. The comment on the unrounded branch even states that a zero Amount throws DivideByZeroException. Both Amount and PartnerAmount are decimals, so a zero divisor really does throw, and the exception escapes and kills the parse. I could catch the exception, but that is heavier than needed and could hide other failures. Guarding each division on Amount != 0 is simpler. It leaves PartnerRate at its default, probably 0, which the other statement parsers are also being changed to do.

I'll apply the guard in both the rounded and unrounded branches and update the comment that currently documents the exception. Nonzero amounts must still produce the same rates, including the 100 / 39250 → 0.0025 rounding example. Tests should check three things. A zero-amount record with a partner amount parses without throwing. Its PartnerAmount is still set while PartnerRate is 0. The existing rounding cases stay unchanged.